The class opens several registry key handles and never releases them. The local-machine root handle stays open after its subkeys are created, and the subkey handles stay open even after the object is disposed. Disposal should free every registry handle the class holds so handles do not leak.

Right now the setup code opens lmKey and uses it to create or open subkeys such as RSKey, the "Fenlevio Software" key itself, all with ReadWriteSubTree. After that it never touches lmKey again, but it also never closes it. The dispose path releases dbAccess and does nothing with ExternalIDKey, ClassMappingKey, VendorNameKey, EDSKey or RSKey. Each instance therefore leaks registry handles until finalization. I can close lmKey as soon as the subkeys exist. The comment there notes that the subkeys are opened with ReadWriteSubTree, so later SetValue calls do not need to reopen anything and nothing depends on the parent staying open.

In dispose I close each subkey field next to the dbAccess cleanup, each behind a null check, because any of them could be null if setup failed partway or took another branch. I close them rather than wrapping them in using blocks because they are fields that live for the life of the object. A test should dispose an instance, check that SetValue through the class still works before disposal, and check that disposing a partly set-up instance does not throw.